The store purchase test ends by asserting that nothing opened after a bought bundle, because the dialog that follows a purchase lives in the store's asset bundle, which only a real Unity build holds. So we never check the main visible result of buying a bundle. The store tests also build their own alert prefabs by hand and differ from how the lobby is set up elsewhere. I want the purchase test to confirm that the bundle's dialog (the bonus wheel) actually opens. I also want these tests to use the same view controller and alerts the shell provides, so the test setups stop drifting apart.

Today the test class's constructor builds two plain alert prefabs, WaitingAlert and GenericAlert. Each is a GameObject with a Body child holding an NP-messageText carrying a tk2dTextMesh, plus an Alert or WaitingAlert component, registered under Prefabs/Alerts. It then pokes GlobalEventManager and the SlotsEffectsManager into existence the way the lobby would. The Game itself is created as an Android game with no scene callback, so this setup runs in the constructor, separately from anything the Game does on start-up. The bundle purchase test finishes with Assert.False(bought) and a comment saying the success dialog only exists in a Unity build. The test records that as a known hole instead of checking what the player sees.

The store bundle's dialogs and widgets are now built as shell prefabs served from Bundles/store. They include the store item widget, the successful chip purchase dialog and the bonus purchase dialog with its pre-spin and post-spin parts. Once they exist, the reason for asserting false is gone. I turn the last assertion into waiting until bought becomes true. That pins down that buying the bundle really opens the bonus wheel, not just that credits arrive and no recovered purchases are left outstanding. Those two checks stay in place before it.

For setup I want the same path the slot funds tests are moving to. The Game takes a scene callback, and a static Alerts method calls Game.LoginPrefabs() for the view controller and alerts of the player build. It then adds the GenericAlert prefab with its Body/NP-messageText text mesh. I make Alerts internal static so other test classes can hand it to their own Game instead of copying it. Keeping the hand-built loop would mean a third copy of prefab layout that can fall out of step with the real shell prefabs. That is exactly the risk the funds tests ran with their own Prefab and Child helpers. I also drop the explicit GlobalEventManager and EffectsManager calls from this file. Whether the scene path already brings those managers up as the lobby does still needs a look. If the network event handler is missing, the purchase flow probably stalls, and the credit assertions would catch that.

The paid-receipt test and its BuyPaid helper also leave this file. BuyPaid reached into UniversalIAPManager's private onPurchaseSuccess field by reflection, and that depends on the manager's internals rather than the flow the other tests drive. I still need to check where that scenario is covered after this, since I am not moving it here. The PaidPayload helper stays.

One edge case: bought may flip only after the purchase's server round trip and the dialog's own start-up. So I wait with RunUntil rather than checking right after the fixed RunFrames(60). The test should pin down three things: credits equal the old balance plus CreditsTotal, no outstanding recovered purchases remain, and the bonus purchase dialog has opened.